The rule for when a gas detector layout counts a simulation as controlled under Hi-Lo voting has no test. Hi-Lo means one detector at the Hi level and a different detector at the Lo level. A detector at Hi is also at Lo, so a lone detector can look as if it satisfies both halves of the vote. I want a regression test proving that one detector alone never gives control coverage and that two detectors at Hi do. A wrong answer here would overstate coverage in the risk results.

The risk layout, `DetectorSet`, is built on a `RiskAnalysis` and has a `ControlVoting` setting. Its `DetectedControl` lists the simulations in which the layout's detectors satisfy that vote, based on each `PointDetectorWrapper`'s `DetectionArrayLo` and `DetectionArrayHi`. Under `ControlVoting.HiLo`, a detector at Hi is always also at Lo. If the vote only checks "some detector at Hi and some detector at Lo", one detector would satisfy both halves. The rule has to require two distinct detectors. I still need to read the voting code to confirm how it tells detectors apart, but the test should pin the intended behaviour either way.

The simplest fixture uses one simulation. Inside a `CurrentCFDProject` scope I create an uninitialized `WindSimulation` and add it to the project's `VentilationSimulations`. I create an uninitialized `RiskAnalysis`, set both `AllSimulationIDs` and `IncludedSimulationIDs` to that wind simulation's ID, and call `GetSimulationsFromIDs` so the analysis resolves it. This avoids building real CFD results, because the detection arrays hold one boolean per included simulation.

The test adds one detector that is true at both Lo and Hi and asserts that `DetectedControl` is empty. It then adds a second identical detector and asserts that `DetectedControl` is exactly the wind simulation. That covers the edge case that matters: the same detector must not count as both the Hi and the Lo vote. The class sits with the other detector-related tests and needs the `Insight.CFD`, `Insight.Risk` and `Insight.Risk.Optimization` namespaces.